A frog that is already falling can still be switched into DieState when something kills it mid-fall. Both DieState and FallState decrement the global frog count, so that frog is counted twice. A falling frog should ignore further death triggers and reduce the count once.

The Frog's die path returns early if there is no running state. Otherwise it changes to DieState only when the current state's name is neither "DieState" nor "CrushedState". FallState is not in that exclusion list. A frog that has entered FallState, which already decrements globalFrogCount, can therefore be pushed into DieState, whose Enter decrements the count again. The session total ends up one lower than the number of frogs actually left.

The smallest fix is to add "FallState" to the same name check, so a falling frog is treated like one already dying or crushed. I'd rather do that than have DieState skip the decrement when the previous state was FallState. That would spread the bookkeeping across states and still play death particles on a frog that is falling away. The DieState comment should also say that Die refuses to enter after FallState.

A test should put a frog in FallState, call the die path, and confirm that globalFrogCount dropped by exactly one and that the state is still FallState.